Opening one of the digital-signature report dialogs before any company is chosen breaks the dialog. This affects the signee-wise deductee summary, Form 16 Part B, Form 16A for 26Q and 27Q, and Form 27D for 27EQ. Selecting the sort option that builds a default output folder from the company's bracketed TAN fails when the company box holds no bracket. The "Digital Signature Details" group then never appears. The dialog should still show its signature details in that case and simply leave the output folder alone until a company with a bracketed code is chosen.

Each of these report branches works out a default output folder the same way. It takes the personal documents folder, splits cmbCombo2.Text on '[' and ']', and combines arrstr[1] and cmbCombo1.Text with a report-specific subfolder. The subfolders are "Form16-PartB", "Form16A-26Q", "Form16A-27Q" and "Form27D-27EQ". After that it sets grpExportToPDF.Text to "Digital Signature Details" and makes the group visible. The first branch's own comment already admits the problem: if cmbCombo2 has no '[', the split returns one element and indexing [1] throws IndexOutOfRangeException. Because the folder assignment comes before the group setup, the exception stops the rest of the branch from running.

The cause is plain. Before a company is chosen, cmbCombo2.Text is probably empty or holds some text without a bracketed code. The folder line assumes a code is present. The folder default is only a convenience and is derived from the company, while the signature group does not depend on it. So the right outcome is to skip the folder defaulting when there is no code and let everything after it run as usual.

I will guard each assignment with a check that arrstr has more than one element. If the check fails, txtOutputFolderPath.Text stays as it is. I could move the group setup above the folder line, but that only hides the throw and still leaves an unhandled exception in the event path. A try/catch would be heavier and would mask other faults. I could also pull the five copies into one helper, which might be tidier, but the guard is the smallest change that keeps each branch readable and behaving the same. The comment on the first branch needs rewording, because it currently describes the throw.

On edge cases: text with a '[' but no ']' still splits into two or more parts, so arrstr[1] exists and holds whatever follows the bracket. That matches today's behaviour for that input, and the guard does not change it. Text like "ABC [" gives an empty arrstr[1], which yields a folder starting with "_". That is odd but does not throw, and it is outside this fix. When the company later gets chosen and the branch runs again, the folder fills in normally. The five places must all get the same guard, because they are copies of one another.

A test should open each of the five reports with an empty company and check the rbnSort1 radio button. It should then assert that grpExportToPDF's text is "Digital Signature Details". That proves the branch completes past the folder step instead of throwing. It should close each dialog between iterations so the lookup of the latest RptDialog among the MDI children stays unambiguous.